When a calibration job's result grid has fewer rows than the task list, the V2 calibration form throws an index-out-of-range error while filling in the as-found and as-left counts. The form should fill only the rows that exist and carry on, so calibrations driven without a full grid, as in automated tests, can finish.

In this block of the form, when `_TaskList` is not null, the code reads `count = dgvResult.Rows.Count` and never uses it. Both loops then run over `_TaskList.Count`, one for the as-found times and one for the as-left times, and each probably writes into `dgvResult.Rows[i]`. Nothing makes the grid's rows match the task list. When the grid holds fewer rows, for example when the form is driven from tests that set fields through reflection and never build the full grid, indexing the row throws.

The smallest fix is to use the `count` that is already there as a second bound, `i < count`, in both loops. Resizing the grid to fit the task list would change what the form displays, so I would rather skip the tasks that have no row. A grid with more rows than tasks already works. An empty grid now skips both loops. A test should run a task list longer than the grid and check that nothing throws and the rows that exist get their counts.